Several report-center option screens each carry their own private copy of the same helper, which turns a grid's ticked rows into a comma-joined list, quoted for SQL IN lists when needed. The copies differ only in which tick column they read and, in one case, the separator. The activity reporting screen's facility and group filters should come from one shared implementation instead of a local duplicate, so a fix to quoting or to which rows count as ticked applies to every report at once.

Right now the activity reporting control has a private static `_Ticked(grid, column, quoted)`. It calls `EndEdit` on the grid, walks the bound `DataView`, keeps rows whose hard-coded "INCLUDE" column is true, and joins the chosen column with "," (each value wrapped in single quotes, inner quotes doubled, when quoted). `Facility`, `FacilityDesc` and `GroupsSelected` use it. The sales person performance control has a near-identical copy that reads "SELECTED" instead. Apart from the separator, the only thing that really varies is the name of the tick column.

So I'll put one protected static helper in the common report-center class in `JalreRa.ReportCenter.Common` and give it the tick column as a parameter. I prefer that to copying the activity version around or adding a bool for "INCLUDE" versus "SELECTED", because other grids may use other column names. This control then passes "INCLUDE" and deletes its local copy. That needs the control to derive from that common class, which I still need to check. `Facility` stays quoted, while `FacilityDesc` and `GroupsSelected` stay unquoted, as they are today.

Edge cases: no ticked rows still gives an empty string. A DBNull in the tick column would throw in `Convert.ToBoolean`, as it does now. The sales person copy joined with ", ", and the shared helper uses ",". Its description strings change, and that output needs a look if it is shown to users. Tests should confirm that ticking one code lists only that code's rows and that quoting still works for codes.